The program forgets its window layout and other settings every time it starts, because nothing it keeps per user survives a restart. It needs a simple way to store named values for the current user, optionally grouped into sections, with a default when a value has never been saved. Also, folder paths written with forward slashes currently produce encoded names that still contain slashes, so they should be encoded like backslashes.

EncodeFolderPath now turns backslashes and colons into underscores and lowercases the result. A forward slash passes through untouched, so a path such as a database location written with "/" yields a name that still contains separators. Anything that builds a file name from it would probably end up pointing into a subfolder. Nesting a second Replace for "/" in the first step keeps the rest of the function unchanged and treats both separators the same way.

For settings, I want one per-user key under HKCU, with an optional sub key when a section name is given and the root key when the section is empty. Reading opens the key read-only. A missing key or value falls back to the caller's default, so a first start needs no setup. Writing uses CreateSubKey so the key is created on demand. Values go in as strings and callers convert them, which is what the UI-values class does with its integer defaults. The key path is public so tests can delete the whole tree to simulate a first start. Tests should pin that reads after a wipe return the defaults, that a written value reads back unchanged within its section, and that an encoded path contains no "/".